Printing a report fails to find the chosen report when it is picked by its name. The current lookup only matches the short abbreviation, so the report's XML file is not resolved. Also, printing crashes when no matching report exists. It should match by name and print without a crash.

Right now the lookup does `frmMain.Relazioni.Find(r => r.abbreviazione == relazione)`. The value in `relazione` is probably the report's name rather than its abbreviation, so `Find` returns null and `filein` never gets the report's `XmlFile`. Later the print path calls `SetAttribute("relazione", rist.nome)` without checking `rist`, so a null result turns into a NullReferenceException inside the try block instead of a print. I'll match on `r.nome`. I still need to check which value the callers pass. Switching to the name is simpler than adding a second field to compare.

`rist` can still be null when nothing matches, or when the earlier branch already supplied a file without a lookup. So I'll guard the attribute write and fall back to an empty string there. That lets `stampa_relazione_RTF` still run on the given file. A test should pick a report by its name and assert that the right XML file is used. It should also print with no match and assert there is no exception and the `relazione` attribute is empty.